The P006 snake-cleaning page has no test for what happens while its clean pack is not purchased. I want coverage showing the page keeps waiting in a locked state and does not finish on its own, so regressions in that gating are caught.

The existing P006 tests only check model slot setup, such as the cloth and eye paths. Nothing exercises the page running with the pack unpaid. To do that, the page needs a scene to load into. I am adding a P006Clean2 builder with the UI Root bar, bossIn and success widgets, the candy and finger objects, and a PBase carrying P006. Its m_PathConfig gets two short grid paths, and the snake head and body prefabs it instantiates are registered too. Without these fixtures, entering the page from home would probably fail before any lock logic runs.

The test opens P006 from home and advances the stub engine 12 seconds. It then checks that the purchase query for "lb20180518sccleanpack2" was logged and that IsGameLock() is true. It also checks that the bar, which the fixture probably marks inactive with its leading "-", is now active, that the PathConfig log line appeared, and that the game status is not Finish.